When the login screen hands over to the lobby, the login music keeps playing under the lobby's own background track. Music and sound effects should end with the scene that started them, so that in the lobby only the lobby's music plays.

SoundMgr.F_PlayNewAudioClip attaches every new AudioSource to m_ControlMgr.gameObject. That object probably survives scene loads, so a looping login track goes on forever while the lobby starts its own on top. The cleanest fix ties each source's lifetime to a scene: I create a fresh GameObject for every clip. Unity places it in the active scene, and it is destroyed when that scene unloads. I prefer this to stopping sources by hand on every scene change, which would need a list of transitions to keep in sync. The existing RemoveAll already drops entries where s == null, so sources destroyed with their scene are pruned from m_Sources without extra work. One edge case: a clip started while a new scene is loading lands in whichever scene is active at that moment.

Tests that look for playing sources only on the controller's components now have to search every object's AudioSources. A new test should enter the lobby with no pop-ups and assert that exactly one source is playing and that its clip is View.BGSound[0].